The focus depth setting for sectorial beam generation registers its per-unit increments and decimal places against unit constants from BaseUtil (a metre constant and an inch constant) rather than the unit types the rest of the model uses. Focus depth should get the right steps and precision in both millimetres and inches when the user switches the distance unit.

Today `_focusDepth` is built with `AddUnitParameters(METER, beamFocusing, 1.0, 2)` and `AddUnitParameters(INCH, beamFocusingSmallScale, 0.1, 3)`, using the statically imported `UnitConstant` values. The active unit is then set from `Units.Instance.DistanceUnitType.ChoiceValue`. That choice is probably expressed as a `UnitType`, and the metric distance unit is probably millimetres, not metres. If so, the unit the property switches to never matches a registered entry, so the wanted increments and decimals probably don't apply. I'll key the parameters on `UnitType.Millimeter` and `UnitType.Inch`, keeping the lists, steps (1.0 and 0.1) and digits (2 and 3) as they are. I'll drop the `UnitConstant` and `MinimalStep` static usings, which look unused once the change is in. The comment above still talks about metres, so I should reword it to match.

I still need to check whether any other distance choice, such as metres, can reach this property, because it would have no unit parameters registered. A test should set the distance unit to millimetres and then to inches and check that focus depth uses step 1.0 with 2 decimals, then 0.1 with 3 decimals.